The game's engine-backed tests cannot rely on the physics they run on. Bodies never push against each other, so tests fake contacts by sending `OnCollisionEnter2D`/`OnCollisionStay2D` messages by hand. They also make bodies kinematic or zero out gravity to keep them in place, and each test or fixture must remember to turn `Physics2D.queriesHitTriggers` off. That makes the tests fragile and lets them pass on setups the game never produces. Real collisions and the project's own physics settings should drive these scenarios: things land, touch and stop, and callbacks come from actual contact.

In the sound tests, `WorldSoundsPlayOnTheirEvents` builds a box with only an `AudioSource` and an `ObjectAudio`, plus a bare "EdgeColliders" object that has no collider. It then calls `box.SendMessage("OnCollisionEnter2D", new Collision2D(ground))` twice: once right after load, expecting silence, and once later, expecting the "blackwall-death" thud at (3, 0, 0). The music-zone, sound-by-position and footsteps tests each start by setting `Physics2D.queriesHitTriggers = false`. Only the footsteps test marks its `ChangePlayerSound` zone as a trigger. The other zone tests leave the `Zone<T>` collider solid.

None of that matches how the game runs. The engine is meant to resolve contacts and raise the collision callbacks itself. Trigger queries should probably follow the project setting by default instead of being switched per test. Once that holds, hand-sent messages stop being needed. Worse, they could double-fire alongside the real ones, and any solid zone collider would start shoving the player around. So the tests have to set up the geometry the callbacks expect and let the simulation produce them.

For the world-sound test, I give the box a `BoxCollider2D` and a `Rigidbody2D` and place it at y 0.5. I give "EdgeColliders" a `BoxCollider2D` at y -0.5, scaled to 20×1, so the box sits exactly on its top face. The first `Engine.Run(10)` then produces a real landing at load, and the assertion that only "shatter-level" plays still checks that this landing is silent. For the second event, I move the box to y 0.8 instead of sending a message. It falls 0.3 and lands again within the 30 frames that follow, which is ample. Because it comes to rest back on the ground, the thud's expected position becomes (3, 0.5, 0) rather than (3, 0, 0). An alternative is to keep the box kinematic and move it onto the ground, but that would not exercise the landing path the game uses, and landing is exactly what `ObjectAudio` reacts to.

For the zones, I make `Zone<T>` set `isTrigger = true` on the collider it creates. Every zone in these tests is an area the player passes through, so a solid box would block or lift the player once collision response is real. The per-test `isTrigger` line in the footsteps test then becomes redundant, so I drop it, along with the three `queriesHitTriggers` assignments. I should still check that the engine actually defaults to the project's setting. If it does not, the player's ground ray would land on these triggers and the footstep and zone tests would misbehave in confusing ways.

The same shift runs through the other suites. Ending, level-element, loading-room, story and gameplay tests lose their `queriesHitTriggers` lines and their kinematic or gravity-free workarounds. Their hand-sent collisions become real walking, landing or repositioning followed by `Engine.Step()`. The sample program also stops making its player kinematic. Those files move with this one, and the further unseen files are probably similar.

What the sound test must pin down: a box resting on the ground at load makes no sound. Lifting it and letting it fall plays exactly one 3D "blackwall-death" source, and that source sits at the box's resting point. The 2D ordering of "shatter-level", "introHeartbeat", "shatter-level", "hidden-patform-spawning" must stay as before. That ordering shows the real physics changes nothing about the particle burst re-arming or the one-second timer.